Several AppState fields have names that do not match what they hold. ShowTips actually records whether the main form is in single-entry mode. TipIndex is the index of the project being edited. ArchivedProjects is the working copy the options dialog edits. These misleading names make the code hard to follow and easy to misuse. Rename them to describe their real purpose, with no change in behaviour.

In the main form, menuSingleEntry_Click sets AppState.ShowTips to true and menuContinuous_Click sets it to false. After saving an entry, the form exits the application when the flag is true. So the flag has nothing to do with tips. It means single-input mode, and I am renaming it IsSingleInput, keeping the default of true. The same confusion affects two more fields. TipIndex is the selected project index that menuSettings_Click hands to OptionsForm, so it becomes ProjectIndex. ArchivedProjects is the scratch copy that OptionsForm edits and then either commits or releases, so it becomes EditedProjects.

This is a pure rename. Every reference has to move together: the AppState declarations, the projects form, OptionsForm, and the test setup and test that reset or assign these fields. TipLines really does hold tips, so it keeps its name. The existing tests should keep passing without any logic changes. A quick check that choosing Continuous still leaves the app running after a save would confirm the flag kept its meaning.